The region scene and the map editor scene each carry their own copy of the code that builds the placement ghost and the day/night ambient transitions. The copies have already drifted: the editor's ghost uses different back-block colours. I want one definition of each, used by both scenes, so that a later fix or tweak reaches both scenes at once and they stop diverging.

RegionScene builds its ghost with a PlaceMark method. It sets allowed and unallowed colours for items, blocks and back blocks, and four mesh renderers (Block, Back, Coverage, Ore) that come from a MarkMesh helper, plus a sprite renderer. MapEditorScene has its own EditorPlaceMark and MarkMesh that do the same work. The only differences are the back colours: 0.6 grey and a 0.6/0.2/0.2 red, against 0.7 grey and 1/0.3/0.3 in the region version. The Transition builder for AmbientTransition is copied word for word in both scenes. I move the region versions of PlaceMark, MarkMesh and Transition into the existing Common class, which already holds shared helpers such as Sound. PlaceMark becomes public and keeps its parent parameter. The editor passes null, the region passes manager.transform. MarkMesh stays private inside Common.

Choosing the region's colours changes how the editor's back-block ghost looks a little. That seems acceptable, and it is the kind of drift this work removes. All eight call sites of the local Transition become Common.Transition, and both scenes pass the same values as before. A test should check that the editor and region ghosts get identical colours and four named child meshes, each with a material. It should also check that a transition built for a given light gives 0.7 times that light and distance in its rainy fields.